The self-updater picks the wrong release when the versions list offers several newer builds for the same minimum OS. Whichever matching entry comes later in the list wins, so a list offering 2.2 followed by 2.1 makes a 2.0.5 client download 2.1. A download that errors out or is cancelled is also reported only as "complete", so the caller cannot tell a usable installer from a broken one. The updater should choose the newest qualifying version regardless of list order and let callers find out whether the finished download actually failed.

In the selection loop, every entry newer than the running app is accepted whenever `newestVersion.minOSVersion.IsEqualOrGreater(vers.minOSVersion)` holds. The loop then copies only `minOSVersion` into `newestVersion`. A second entry with the same minimum OS passes the same check again and overwrites the URL and news URL, and its own version number is never compared with the one already chosen. I will keep accepting an entry whose minimum OS differs as long as it passes the existing OS check. When the minimum OS is equal, the entry must also satisfy `vers.IsVersionGreater(newestVersion)`. I will assign `newestVersion = vers` so that both the OS and the version are carried forward. That assignment needs a look to confirm `newestVersion` can simply be replaced rather than mutated.

On the download side, `client_DownloadFileCompleted` sets `m_DownloadComplete` without looking at the event args. I will record `e.Error != null || e.Cancelled` in a static flag and expose it through `UpdateTransfer` and a public `DownloadFailed()` on `SelfUpdater`. I prefer this to making `DownloadComplete` return false on error, because then a polling caller would wait forever on a failure. The flag is only written on completion, so it is meaningful only once `DownloadComplete()` is true, and I will document it that way.

While I am in this code I want to tidy up several related problems. The constructor stores the versions URL in `m_Url2Download`, which is also the name used for the installer URL. I will give it its own `m_VersionsUrl`. `NeedUpdate` never deletes the downloaded versions file, so I will clean it up in a `finally`. `DownloadFile` leaves its temp file behind on `WebException`. `DownloadFileWithProgress` appends ".exe" to the name from `GetTempFileName`, which orphans the empty temp file, so I will move that file to the new name instead.

For the tests, I will pull the existing setup into helpers that build one offer and write a versions file under a given name, plus a wait-for-download helper. One test lists 2.2 before 2.1 for the same OS and asserts that the downloaded setup contains "setup of 2.2". Another points an offer at a setup file that does not exist, waits for completion and asserts `DownloadFailed()`. That test does not assert on the start call's return value, since that is not what it is pinning down. The existing happy-path test should additionally assert that the download did not fail.